The drive activity light can be updated by a timer after the main window has gone, for example when tests open and close menu screens without a main window, or during shutdown. That should not throw. It should quietly do nothing, so these screens can be exercised and the app exits cleanly.

SetActivityImage reads Program._mainForm on every switch branch and sets DriveNActivityImage on it directly. The drive activity code calls m_activityTimer.Change(200, Timeout.Infinite), so the callback runs later on a timer. By then the main window may be closed, or it may never have existed, as in tests. Program._mainForm can then be null, and the set throws a NullReferenceException on the timer thread. I read the field once into a local, return early if it is null, and use that local in each case. Reading it once also means it cannot go null between the check and the use.

I am not disposing or stopping the timer at window close. That would need changes to shutdown ordering, and any missed path would still crash. The guard covers every late tick.

A test should probably open screens like Keyboard Map, Breakpoints and Exclude From Single Step with no main form, let the timer fire, and pin down that nothing throws.